The updater deletes the installed Prirarix.exe even when no new version came down to temp, for example after a failed download. That leaves the user with no executable at all. If there is nothing to replace it with, the updater should keep the existing version.

Right now the updater prints "Eliminando version antigua" and deletes Prirarix.exe whenever it exists. It waits a second, then copies temp/Prirarix.exe over it, but only if that file exists. These two checks don't match. When the download failed and temp holds no Prirarix.exe, the delete still happens and the copy is skipped, so the installation is left without its program. Both paths are relative to the working directory, as the existing comment notes.

The simplest fix is to require temp/Prirarix.exe before deleting. I could drop the delete entirely, since File.Copy is called with overwrite set to true, but I'll keep the explicit delete and the ordering around the sleep as they are and only tighten its condition.

A test should run updater.exe in an installation that has an empty temp folder. It should check that the process exits and that Prirarix.exe still matches the compiled binary. The existing update test already covers the normal path, where the new version is copied in and temp/Prirarix.exe is gone afterwards.